Winning a bike by watching a video on the race-complete screen has no end-to-end check. After a won race, a successful rewarded video should open the Store. Choosing the third store cell should make it the current cell and put that bike on the rider in place of the starting CLASSIC frame. The flow should raise no exception.

The race tests in this file already drive a level through the `Race` helper with the ramp and boosts. They seed prefs such as `levels.tutorial` and `counter.gems`, then assert on printed state and screen transitions. Nothing follows what happens after `Complete.OnBikeForWatchingVideoClicked`. The video path depends on development settings: with `videoAvailable` true and an incentivized result of 1, which probably means success, the reward should route into the Store. If the Store opens but the selection is not applied, a rider could watch the ad and keep the old bike.

I'll build this as a scripted host run rather than a unit test, because the outcome spans Complete, Store and PlayerManager. The test should first print the frame mesh name to pin the starting value, CLASSIC. It then sets the development answer, presses the button and clicks `StoreElement[2]`. It asserts that "show: Store" appears, that `Store.currentCellIndex` is 2, and that no "sharedMesh.name: CLASSIC" line appears after that index print. Splitting the output at the index print keeps the earlier CLASSIC line from satisfying or breaking that check. The output must also contain no "Exception".